The boss modifiers under SeneaL UI's boss card and the «Ballistas n/m» line in the build panel are missing in builds that leave out the effect-strip code. They should always be available and switchable like the other parts, since they do not depend on that strip.

Right now the Part registrations for BossModifiers and BallistaCount sit inside the same conditional compilation block as the effect-strip part. Its #endif comes only after the ballista line. So when that block's symbol is not defined, neither part is patched, and neither gets its config toggle. The boss card then shows no modifiers, and the build panel has no ballista line. Nothing about either feature needs the strip. They hook SeneaL UI's boss card and build panel, so being tied to that symbol looks accidental.

The smallest fix is to close the conditional right after the effect-strip Part call, so only that part stays gated. Both other calls keep their names, descriptions and Patch methods. I still need to check that BossMods and BallistaInfo, and anything they use, are not wrapped in the same symbol elsewhere. Otherwise the build without it would fail to compile, and those files would need the guard lifted too. A build without the symbol should then compile, register both toggles, and show the modifiers and ballista line. With both toggles off, those builds should behave as they do now.